The isolation tests clear the stored setting under the current user's registry before each test, but nothing removes it afterwards. A test run therefore leaves an AMLayergroupTools key behind in the user's registry, which can affect the real tools or later runs. The tests should start with no stored setting and also leave none behind when they finish.

Right now the IsolationTests constructor calls Registry.CurrentUser.DeleteSubKeyTree on the Software\AMLayergroupTools path with throwOnMissingSubKey false. That gives each test a clean start. But the commands the tests run probably write a setting under that key, and nothing deletes it at the end. So the last test in a run leaves the key on the developer's or build machine. xUnit creates a new instance per test and calls Dispose on classes that implement IDisposable. The natural fix is to have the class implement IDisposable and delete the key tree there.

I'll put the path in one constant, SettingKey, so the setup and the teardown can't drift apart. The constructor can just call Dispose() to do the same deletion up front. That reads a little oddly, but it keeps one code path. Passing false means a key that is missing is not an error, so calling it at both ends is harmless. The header comment should say that no setting exists before or after a test. The existing assertions stay as they are. They already check the outcome of the commands, not the registry.